Several things break when the browser host passes data between C# and the page. A URL or message that contains an apostrophe or a backslash produces broken JavaScript. Escaped line breaks inside JSON payloads sometimes get damaged. Bound objects silently lose double, long, decimal, DateTime and enum properties. Array properties, and especially generic lists or arrays of strings and numbers, fail to convert. F5 and F12 can fire more than once per key press, so the page reloads repeatedly. All of these should just work, consistently across the NanUI host classes.

Several places build JavaScript by concatenating values into single-quoted string literals. These are `ReLoadUrl` with the URL, the `getApiData` call with `jsonString`, and `jsApi` with `msg`. None of them escape the value first. An apostrophe ends the literal early, and a backslash starts an unintended escape, so the script fails or does something different. The fix is to escape backslashes first and then single quotes before interpolating. The order matters: escaping quotes first would double the backslash I just added. I am keeping the null-conditional form for `url` and `msg` because either can be null.

The `jsonString` cleanup has a subtler problem. It blindly removes the two-character sequences `\r`, `\t` and `\n`. If the JSON contains an escaped backslash followed by a letter r, t or n, as in a Windows path like `C:\\new`, the replace eats half of that pair. The string becomes invalid, or its text changes. I want to strip those escape sequences only when the backslash in front is not itself escaped. That means checking for an even run of preceding backslashes and keeping that run, and a lookbehind regex does this cleanly. Raw CR, tab and LF characters are still removed as before. After that cleanup I escape backslashes and quotes for embedding. A test should cover a payload holding a Windows path, a literal `\n`, and an apostrophe, and the page must receive the same JSON.

The property converter switches on the property type name and handles only string, int and bool. After that it switches on a second key that probably comes from the base type. Double, Int64 and Decimal fall through and end up null, and so do DateTime and enums. V8 numbers are doubles, so I read `DoubleValue` and use `Convert.ChangeType` to the target type. One catch is that converting a fractional value to Int64 rounds it. DateTime comes in as a string, so `TryParse` is the sensible choice, falling back to the default value instead of throwing. `TryParse` depends on the current culture, which is worth keeping in mind. Enums have `System.Enum` as their base type, so they belong in the second switch, and `Enum.ToObject` works with `IntValue`.

`GetCfrV8Array` resolves the type through `Type.GetType(FullName)`. That returns null for types outside mscorlib and the calling assembly, and for many generic names. It also relies on `GetElementType()`, which is null for `List<T>`. Each element then goes through `GetObject`, which cannot produce a string or a number. I will use `PropertyType` directly. The element type comes from `GetElementType` for arrays and from the first generic argument otherwise. Strings, bools and primitives are read directly from the V8 value, and only complex elements go to `GetObject`. The `InvokeMember` call with the length stays as it is: it builds an array of that length, or a list with that capacity. So arrays get `SetValue(value, i)` and lists get `IList.Add`, because calling `SetValue` by index on an empty list would fail.

The key handler checks only `WindowsKeyCode`. The event fires for several key event types per press, which is why F5 reloads more than once and F12 misbehaves. Limiting both branches to `CfxKeyEventType.RawKeyDown` gives one action per press.

The sibling host classes probably carry copies of the same converter, array helper and key handler. They need the same changes, along with the `System.Collections`, `System.Text.RegularExpressions` and `Chromium` usings where those are missing. Tests should check a single reload per F5 press. They should also check that `int[]`, `string[]`, `List<string>` and a list of objects convert correctly, and that enum, double, long, decimal and DateTime properties round-trip, with an unparseable date giving the default value.